The permission and menu-item names used across the admin area no longer line up. The workflow API endpoints each gate access on a different, older permission name. The user-menu API endpoints check a system-editor permission, while the admin user-menus page checks a different one. The code that lists built-in versus submenu and custom menu entries compares against member names that differ between the API and the admin page. I want one workflow permission guarding every workflow endpoint, the same user-menus permission on the API and the page, and one consistent pair of names for submenu and custom entries.

In this controller, the workflow endpoints let a non-administrator through only if `AdminPermission.UserHasSpecifiedPermissions` confirms `PermissionType.WorkflowReadOnly`. That check appears five times with the same "Access denied" response. The two menu endpoints check `PermissionType.SystemEditor`. The menu listing skips `ActionDrawerActionSendAndRouteType.CustomItem` and `SubMenu` when it walks the built-in enum values, and it uses those same two names as keys for submenu rows and custom rows.

The trouble is that each place picked its own name. The sibling workflow controller checks `WorkflowAccess` and another checks `AccessStructuralAdministration`. The admin user-menus page sets `AdminUserMenus` as its page permission and filters on `AdminActions` and `SendAndRouteCustom`. So the same feature is guarded by different permissions depending on whether you reach it through the page or the API. The menu code also disagrees about which enum members mean "submenu" and "custom item". I am settling on `PermissionType.Workflow` for every workflow endpoint, `PermissionType.UserMenus` for both the menu API and the page, and `SubMenuItem` and `CustomMenuItem` as the two special members. In this file that means swapping the permission in all seven checks and renaming the four enum references in the skip condition and the two key assignments.

I could make each check accept both the old and new permission. `UserHasSpecifiedPermissions` already takes an array in the sibling controller, so that is possible. But that keeps the drift alive and leaves no single answer to "who may edit workflows". One name per feature, shared by page and API, is simpler to reason about and to grant.

The enum names need care because the comparisons are by string, not by value. `menuEnumType` is whatever menu enum is being listed, and the code compares `enumItem.ToString()` against the name of a member of `ActionDrawerActionSendAndRouteType`. So every menu enum probably has to carry members literally named `SubMenuItem` and `CustomMenuItem`. Otherwise those entries will leak into the built-in list. The admin page also splits its keys after the type name and calls `Enum.Parse`, which throws if the member is missing from the selected menu type. The submenu and custom keys therefore have to be real member names in each menu enum, and I still need to confirm that across all of them. Separately, the inline comments here still mention `WorkflowReadOnly` and `SystemEditor`. They will read stale and are worth refreshing.

This changes who gets in. A non-administrator who held only the old read-only workflow permission, or only system-editor rights, loses access to these endpoints unless they also hold the new permission. Existing permission assignments and any stored data keyed on the old names probably need migrating. I also have to check the remaining files that reference the retired enum members or permission types, since the build will break on any I miss.

Tests should cover the following. An administrator passes every endpoint regardless of permissions. A non-administrator with `Workflow` passes the workflow endpoints, and one without it gets the "Access denied" forbidden response. The same split holds for `UserMenus` on the menu endpoints. For menus, a test should confirm that the built-in listing excludes `SubMenuItem` and `CustomMenuItem`. It should also confirm that submenu and custom rows come back under those keys, and that the page can parse those keys against each menu enum type without throwing.